The Dynadim read path is hard to trust because its names contradict what the code does. Reading a device with an override appears to queue an override reset, and its comment says so. The read-side helpers are named "Apply…", and their message handlers have vague names. The names should say what each step actually does, so that readers and reviewers do not think a read changes the device.

When MODEL.HasOverride is set, the feature handler's read path calls dynadimScript.QueueOverrideReset(ReadNode) for FeatureSet.DynadimLed.Override. A comment next to it says this queues a reset rather than a read. On DynadimmerController, though, the method's doc comment reads "Read the manual override state". Its body clears the table so that only the row from this read is present. So the method behaves as a read, and the name plus the comment suggest a write that I see no sign of. I will rename it to QueueOverrideRead, update the call site, and replace the comment. I will not change any behaviour.

The same confusion runs through the base class, DynadimmerScriptBase. ApplyMinDimLevel, ApplyMidnightLine, ApplyTimeBased and ApplyScenes only issue reads. ProcessNodeMessage, ProcessStatusMessage, ProcessMessage and ProcessSceneCountMessage hide which response each one handles. QueueStatusRead actually reads the enabled flag. All of these abstract members get Read… names and per-response Process… names. DynadimmerController and DynadimSceneController have to follow, and a few comments that name stale methods have to be fixed too. Any other overrides probably need the same pass. A test should check that reading with an override present fills the Override feature data and queues no write.